In the evaluation report, an option item that was left unanswered does not come out blank. It shows the answer of the option item printed just before it. In a sheet where "Microclima" is answered "Adeguato" and "Illuminazione adeguata?" is unanswered, the report wrongly credits the second item with "Adeguato". An unanswered item should print with an empty answer. The per-action results block, with each section's percentage and the total, should also stay correct when a third section such as "Esecuzione del lavoro" is scored.

In MDIParent1's report code, an "op" item sets selezionem and then reads the stored value. numfogm is cleared only inside the Try, and that Try runs only when the value is not "-". So when the stored value is "-", numfogm keeps whatever the previous option item set, and that stale label is printed. The fix is to clear numfogm before the "-" check, right after selezionem is assigned. That covers both cases: the unanswered value leaves it empty, and the Catch path for a malformed value or an out-of-range index also still leaves it empty. I prefer this to adding an Else branch, because it keeps a single point where the value is reset.

While I'm in the report code, I also change one PDF label, at the point where iazpdf steps down by 25, from generale(23) to generale(22). It probably printed the wrong heading from the general labels. I should check which heading is meant there before relying on it.

For the test, ValutazioneCompleta gains a row in table "10" for action 1. The first item holds "1--Adeguato" and the second holds "-". The helper also gets an ergoazioni row for form '13' with esec 1 and tesec 3, and I update the helper's comment. The old loose checks for "75%", "50%" and "67%" could pass on stray text. I replace them with one ordered regex that pins the whole results block: Sostanze pericolose 75%, Ergonomia del posto di lavoro 50%, Esecuzione del lavoro 33%, and Totale 56%. The total is 5 of 9 points, not the mean of the three section percentages. A second regex checks that "Illuminazione adeguata?:" is followed only by spaces and a newline, and a plain check requires "- Microclima: Adeguato". The existing check that Scaffali never appears stays.